Several delayed callbacks across the game scripts have meaningless names like Invoke1, Invoke2, _invoke1 and deact. Reading an Invoke call tells you nothing about what fires a second later. Each should be named for what it does, with behaviour and timings unchanged.

In MessageLoose, the two dialog buttons each show an ad, close the box and then schedule a method one second later by string. Invoke1 saves the custom lines and restarts GameManager.CurrentStartedLevel. Invoke2 loads scene 0. PauseMenu, MessagePlayLevel, BackgroundIntroFade, MessageWon, Tipp and LiveView follow the same pattern: generic names passed to Invoke as string literals. I'm renaming them after their effect: RestartLevel and LoadMap here, and StartSelectedLevel, HideCanvas, InvokeEndGame, Pop and ShowLivesAfterLoss elsewhere. Delays and bodies stay exactly as they are.

Because Invoke resolves the method by name at runtime, the compiler won't catch a mismatch between the string and the method. Every literal has to change together with its declaration, or the call silently does nothing. nameof would prevent that, but I'm keeping the plain string form and only renaming. Each class has its own private method, so a shared name like LoadMap in two classes doesn't clash. The LiveView comment that mentions _invoke1 needs updating too. I should still check for other string references such as CancelInvoke or IsInvoking and update them. A quick check is enough: in play mode, each button should still restart the level or load the map after the delay.